The connection tests only check that a client connects and logs in. Two things go unchecked: that a server-side failure reaches the caller as a COMException carrying the server's message, and that disposing the client really closes its channel. I want both covered, and I want this test class to fit the shared test base, which no longer takes a port.

Right now ConexionTests passes its own port, 18731, to the ServidorPrueba base. The base is moving to a fixed port constant and a parameterless constructor. Test parallelization is being turned off because Mono's configuration reading is not thread-safe when several ServiceHosts are built at once. So the explicit constructor has to go, or the class stops compiling. The base also gains an Ingresado helper that connects and logs in as "ana"/"secreto", and I can use it here.

I'm adding two facts. The first calls ActualizarSalidas on a connection that has not logged in. It asserts a COMException whose message is exactly "La sesión no ha iniciado, por favor ingrese con ProgramLogin", which pins that the fault text passes through unchanged. The second logs in, calls Dispose, and expects BuscarFechaServidor to throw a COMException. That shows the channel is closed, not quietly reopened. I'm not checking that message, since the text of a closed-channel error probably depends on the runtime.